Several test classes each act as a scripted PBX on the loopback interface, and each does it in its own way. Each one opens its own listener, works out the port, accepts the link and answers the DHS3 handshake and the AARQ by hand. The association tests, the main-app tests and a test that runs a silent peer all repeat these steps, and they borrow frame reading from the DHS3 link tests. One of them even writes a hand-made AARE as raw bytes. The fake-PBX behaviour should live in one shared place so the suites stay consistent. A change to the handshake or the AARE would then need to be made only once.

In this class today, the constructor starts a TcpListener on IPAddress.Loopback with port 0. Tests read the port through a Port property that casts LocalEndpoint to IPEndPoint. The Associate method accepts a TcpClient and keeps both the client and its stream. It then asserts that the first frame is 0x43, writes back {0, 1, 0x50}, reads the AARQ and sends an AARE built as Asn1List(0x61) holding Int(0x82, 0). Dispose closes the client and stops the listener. A static Send here encodes an Asn1Object with BerServiceImpl and prefixes the two length bytes and command 4. Frames are read through Dhs3LinkTests.ReadFrame.

The main-app tests repeat almost the same Associate, calling Dhs3LinkTests.ReadFrame and a Send. They also have their own handshake-only sequence for the Dhs3 tab. Another test writes the AARE as literal bytes {0, 6, 4, 0x61, 3, 0x82, 1, 0}. These copies can drift apart. The DHS3 link test class also serves as a frame utility library, which is the wrong home for that code.

I plan to pull the peer out into its own disposable class in the same file as Dhs3LinkTests, since ReadFrame and Read already live there. It owns the listener and the accepted client, exposes Port, and offers Accept, which returns the NetworkStream. The protocol steps become static helpers that take a stream: Send, ReadFrame, Handshake and Associate, with Associate calling Handshake. They stay static rather than instance methods because the silent-peer test accepts from its own listener on another thread and only has a bare stream. Static helpers let it share the same script. Associate builds its AARE through AssociationTests.Int, so the literal byte array goes away in favour of the encoded form. I am assuming the BER of that list matches the old bytes; it should, because the other tests already rely on exactly that encoding.

In this class, the TcpListener and TcpClient fields collapse into one Peer field, and Dispose calls peer.Dispose. The port argument to every connect call becomes peer.Port. The local Associate keeps the part that is specific to this class: it accepts, delegates to Peer.Associate and asserts the "connected pbx " event. Send stays as a one-line forward to Peer.Send so the test bodies keep reading cleanly. Every Dhs3LinkTests.ReadFrame becomes Peer.ReadFrame. The System.Net using can go, because IPEndPoint is no longer needed here. System.Linq has to stay for Take and Skip on the AARQ bytes.

Peer can accept more than one client but remembers only the latest, so Dispose closes only that one. That is fine, because each test takes the link once. MainAppTests keeps its own client field, which is now never set, and still closes it harmlessly. Tidying that up can come later. In Peer, Dispose must close the client before stopping the listener, and client must be checked for null in case a test never connects.

No new test is needed. The existing association, CMISE, SMASE and GUI tests already exercise the handshake and AARE paths. The check is that they still pass with the same frame assertions: the 0x43 handshake, AARQ starting {4, 0x60}, and the ROIV byte layouts. That confirms the shared script behaves exactly like the copies it replaces.